The data folder paths are built with hard-coded backslashes. On any system other than Windows, the data folder, its Images, Serializable and Portfolios subfolders, and the files inside them end up as odd single-name entries, not real nested folders. Saving and loading then break there. Paths should use the host platform's separator, so the program and its tests run anywhere.

Right now SystemConfig builds SaveDirectoryPath by appending "\\Data" to the current directory. GetSaveSerializablePath, GetSavePortfolioPath and GetSaveItemContentPath each glue on a "\\" before the subfolder name. On a platform whose separator is '/', the backslash is an ordinary filename character. Every path then becomes one long name instead of a nested folder. The same "\\" concatenation shows up where Item builds ContentLink and checks for an existing image, in the portfolio save and load, and in System's SaveSystem and load code. All of those sites need the same fix.

For the base folder I'll use Path.Combine. For the getters and the other call sites, I'll swap the literal for Path.DirectorySeparatorChar and keep the concatenation. That keeps each edit small and leaves the string shapes alone, so Windows output is unchanged. Tests should check that an item's content link equals Path.Combine of GetSaveItemContentPath and its numbered ".jpg" name. They should also check that numbering keeps going after a restart in a new application domain. The working folder should be a fresh temp directory, because the singletons are rooted at the current directory.